The firmware upgrade path turns an Intel hex file into a binary image, but nothing checks how that conversion handles files that are not perfectly regular. The existing tests only produce hex files made of 16-byte data records, with a start-address record before the end record. Real files can have short data records at the start or end and may lack the start-address record. I want a test proving the conversion takes every data record, in file order, at the right place, with the unused remainder of the image left as 0xFF.

The test helper that writes hex files builds each record inline inside its loop. The length byte is Math.Min(16, image.Length - a), the address comes from the loop offset, record type is 0, and the checksum is the two's complement of the byte sum. After the data it always appends the same start-address line and the end-of-file record. So every generated file has the same shape: full 16-byte records, and a short one only at the tail. I can't describe a file with a 4-byte record first or one with no start-address record.

I'll pull the record building into a small static helper, Record(address, data), that takes the length from data.Length. The existing loop then just calls it with each 16-byte slice, so the files it writes keep the same content. A new test uses it directly to write three records: 4 bytes at address 0, 16 bytes at 4, and 2 bytes at 20, followed only by the end record. I call Hex2Bin's hex2BinByte by reflection, as the class is reached through the Form1 assembly. I pass the path and an empty second argument, whose meaning still needs a look.

The assertions pin two things. The first 22 bytes must equal the three payloads joined in order, which catches a dropped first or last record, records placed at the wrong offset, and any dependence on the start-address record. Every byte after that must be 0xFF, the blank-flash fill. I deliberately don't assert the total image length, because the padding size is the converter's business. The temp file goes straight into the temp directory, as only the converter reads it.